When a user changes one AppUser input on an incentive or equipment-search measure, the chosen value gets written to every AppUser input of that measure, not only the one the user touched. Any other user-editable input on the same measure is silently overwritten with an unrelated value. Selecting a value should record it only for the input that was changed and leave the measure's other inputs as they were.

IncentiveSelectionChange receives the new value and displayInputOriginalGuid, finds the measure that owns that input, and then loops over all of that measure's inputs. The loop covers Incentive.IncentiveDisplayInputs in one branch and EquipmentSearch.EquipmentSearchInputs in the other. The only filter is DisplayInputSource == DisplayInputSource.AppUser, so every AppUser input on the measure gets the value written into StepVm.AppUserSelectionDto.Selections under its own Guid. The guid is used to pick the measure and nothing else, which is why one change spreads to every sibling input. The doc comment even describes this spreading as the intended behavior, so it needs rewriting along with the code.

The smallest fix is to add displayInput.Guid == displayInputOriginalGuid to the AppUser check in both loops. I could replace the loop with a direct lookup of the single input, but keeping the loop and narrowing its condition leaves the overwrite-or-add handling of the Selections dictionary as it is. It also keeps both branches shaped the same. The existing handling of string versus list values, and the NotificationService reporting when the cast fails, should stay as they are.

One edge case: if the guid belongs to an input that is not AppUser, nothing is recorded. That seems right. A test should use a measure with two AppUser inputs, change one, and check that only that Guid appears in Selections with the new value, for both the incentive path and the equipment-search path. Any saved entry for the other input must stay unchanged.